The two SearchResult ordering helpers carry opaque names, eix and eiy. Anyone reading CompareTo, or the doc comment on SearchResult, can't tell what they do or how they differ. They should get descriptive names that say they compare search results, and that one of them takes a caller-supplied comparer. Behavior must not change.

Today eix orders two SearchResult values by fbl, fbm and fbn with ordinal string comparison, then by the float fbo. eiy applies the same order but takes an IComparer, which it uses only when fbo is NaN. SearchResult.CompareTo(SearchResult) calls eix, and the comparer-taking CompareTo calls eiy. The names say nothing about any of this, and readers have to depend on the doc comments. I'll rename them CompareSearchResults and CompareSearchResultsWith. The "With" suffix marks the overload that takes a comparer, which matches the call site. I'm keeping the two methods separate rather than merging them, because their NaN handling really does differ, and a merge would be a behavior change rather than a rename.

Every reference has to move together. That means the two call sites in SearchResult's CompareTo methods, the SearchResult summary that names the helpers, and the comments inside the helpers that mention eix. Both helpers are internal, so I still need to search the project for any other callers before renaming. The bodies stay as they are. A test should check that sorting SearchResult lists gives the same order as before, including a NaN fbo compared through a custom IComparer.